A background detection thread hangs when it waits for another thread through the shared join helper. That helper handles window messages while it waits, which suits the UI thread but not worker threads. Waits from non-UI threads should simply block until the thread ends or the timeout passes.

Right now joinThread computes an end time and loops on thread.Join(20). Between those attempts it presumably pumps the calling thread's window messages until the deadline passes. That is meant for the UI thread: a worker that Invokes onto the UI thread can finish its call and exit instead of deadlocking against a blocked UI thread. The helper doesn't check who is calling, though. A detection thread also runs through this message-handling path, and that thread hung. Pumping messages on a thread with no Windows Forms context is wrong there in any case.

I'll branch on SynchronizationContext.Current. When it is a WindowsFormsSynchronizationContext, I keep the existing loop. Otherwise I return thread.Join(ms) directly, which gives the same bool result and the same timeout meaning. I'm testing the sync context rather than calling Control.InvokeRequired, because the helper is static and has no control to ask. A UI thread that somehow has no WinForms context would fall through to a plain Join, and that is acceptable. A test should check that a worker-thread call returns after Join semantics without pumping, and that the UI-thread path still lets an Invoking thread finish.